The size calculation in ChangeSizeToAdapt, used when a target is lost, has confusing local names. The variable called `height` is really twice the camera distance and ends up as the z component of the returned size. The real image height sits in a variable called `height2`. This makes the method hard to read and easy to break. The names should match what each value means, with no change in behaviour.

Right now the method sets `height` to 2.0f * camDist and multiplies it by Mathf.Tan(0.5f * camFov) to get the screen extent along one axis. Then it works out `height2` as the fitted image height, and finally builds the Vector3 from (width, height2, height). So the value named "height" is really the distance term that fills the depth (z) slot, and the true height has a numbered suffix. That misleads anyone tracing the debug log "width=..., height=..." back to the code. I will rename the distance value to `depth` and `height2` to `height`. Then the Vector3 reads as width, height, depth, and the log line refers to the real height variable. This is a pure rename, and the arithmetic in both the isLand branches and the imgScale comparison stays the same.

I'm leaving alone the existing log line that prints screenHeight under the label screenWidth and the reverse. Changing log text is outside a naming cleanup, though it probably deserves a later look. The same kind of cleanup is being done in other scripts, such as `tempVc3` to `size`, `front` to `dir`, and `material` to `video`, and none of it touches logic. A test only needs to show that the returned Vector3 is identical for both orientations and for imgScale above and below screenScale.